An Exporter keeps listening to the static Book save notifications forever, even after all the books from its last Export are saved. It should stop listening once those books are done and start again on its next Export. Otherwise every finished exporter stays alive and keeps handling every save in the app.

Book.PropertyChanged is static. Today the Exporter's Book_PropertyChanged handler stays attached after the books from its current Export call are all saved. It only ignores saves of books it was not given, because _books.Remove fails and it returns early. Every exporter ever created is therefore rooted by the static event and runs its handler on every save. The Importer has the same shape, and I am fixing it alongside in the same way.

My plan is to detach the handler when _books becomes empty, inside the same lock that removes the book, so a racing save cannot slip in. In Export, while _books is reset, I do a remove-then-add. That way a second Export call made while the first is still pending never attaches the handler twice. I still need to check whether a subscription made elsewhere, probably the constructor, should go. A test should show that an idle exporter ignores saves and that a second Export still counts its completions.